The Module1 members that back the channel mask and several string-property getters have short, meaningless names: ajg, ajf, bae, baj, bas, bat, bau and baw. Someone reading the wrappers in Ixvotix.AudioLab.Native, such as GetChannelMask, GetName, GetVC_DeviceName and the GetVC_* driver-name methods, cannot tell what each call fetches without tracing into Module1. These members should be renamed so each name says which property it reads or writes, and on which object. Behaviour must stay exactly the same. This is a readability fix that makes the interop layer easier to maintain and review.

Module1 holds two static readonly ints, ajg and ajf. They are the codes that Vcl.Native.NativeObject.Code returns for a getter and a setter of the "ChannelMask" integer property, built from lambdas over VCL_GetIntegerProperty and VCL_SetIntegerProperty. It also declares two extern unmanaged methods, bae and baj, which return AnsiString handles. Last come four managed methods. bas and bat read "OpenedDriverName" and "OpenedDeviceName". bau passes "DeviceName" through Vcl.Engine.AudioDevice.Driver. baw simply forwards to bau. The comments already state the meaning: a channel-mask getter and setter pair, and the driver and device names of TDSDevice and TDSDeviceItem. Only the identifiers hide it.

There is no bug. The problem is that the names carry no information, so every caller in the native wrapper file reads as opaque. I plan a pure rename. ajg and ajf become ChannelMaskGetter and ChannelMaskSetter. bae and baj become GetAudioCompressionItemName and GetCompressionItemDeviceName, matching the wrappers GetName and GetVC_DeviceName that call them. bas, bat and bau become GetDSDeviceOpenedDriverName, GetDSDeviceOpenedDeviceName and GetDSDeviceDriverName. baw becomes GetDSDeviceItemDriverName, and it keeps delegating, now to GetDSDeviceDriverName. I could also have reworked the wrappers, for example by folding the repeated "if x != 0" conversions into a helper, or by merging the item and device driver-name getters. I keep this to names alone so the change stays mechanical and easy to verify.

The extern methods need care. bae and baj are declared with MethodImplOptions.Unmanaged and PreserveSig, and I am not certain how they are bound. If binding depends on the managed method name rather than a token or entry point defined elsewhere, renaming them could break the binding. I still need to confirm how those externs get resolved before I rename them. The managed lambdas and the static fields carry no such risk. The field initialisers still run in declaration order, and nothing else in the two lines depends on their names.

Every call site has to move with the rename. In the wrapper file these are GetChannelMask, which builds Speakers from the getter and setter pair, plus GetName, GetVC_DeviceName, GetVC_OpenedDriverName, GetVC_OpenedDeviceName and both GetVC_DriverName methods. I should search the project for any other references to the old names, including reflection or string lookups. The compiler will catch ordinary references but not those.

No new behaviour needs testing, but a smoke test should pin the mapping down. Each wrapper should still return the same string for a known instance as before. A zero handle should still give an empty string. GetChannelMask should round-trip a mask value through the setter and getter. The item and device driver-name wrappers should agree, since one delegates to the other.